The module checks in the dialogs compare the project module type against bare numbers such as 1, 2, 4, 8, 16 and 32. That makes it hard to tell which module (tunnel, slope, consolidation, foundation, dynamic, and so on) unlocks a control, and easy to get wrong. Express these checks by module name so the intent is readable, with no change in behaviour.

Right now UpdateStiffnessUI enables btnStiffness only when _ModuleType is 1, 2, 8 or 4, or when it is 32. In both branches the shape must be 100 and strDBName must equal TM._LS("IDS_SWX_COMM_USER"). The doc comment repeats those numbers without saying what they mean. Other dialogs have the same problem. The drainage radio button tests nModule == 8, and the foundation check tests moduleType == 16. The D_PGM_MODULE_TYPE enum already names these modules, so I'll cast its members to uint and compare against them: _TUNNEL, _SLOPE, _CONSOLIDATION and _SEEPAGE replace the first group, and _DYNAMIC replaces 32. I'll also rewrite the summary in terms of modules. I'm using the enum rather than introducing new local constants so there is a single source of truth.

The main risk is mapping a number to the wrong member. Inside this file the first condition is an OR over four values, so which member replaces which literal doesn't matter. It only matters that the four members' values together are exactly 1, 2, 4 and 8, and that _DYNAMIC is 32. Elsewhere, _CONSOLIDATION has to be 8 for the drainage option and _PILE has to be 16 for the foundation check. I'll confirm each value in the enum declaration before I swap anything. The shape and DB-name conditions stay as they are. A test should go through every module type and check that btnStiffness is enabled only for those five modules with shape 100 and the user DB name, and that the drainage and foundation flags behave the same as before.